When the server's database is older than the one kept on the device, the download flow stops and waits for the user to choose which content to keep, but no question ever appears. The game hangs on the download screen forever. The user should get a popup saying the server's content is older and asking whether to take it. OK takes the server's content, Cancel keeps the device's, and either answer lets the game start.

In AppManager's download coroutine, an older server database sets IsWaitingUserConfirmation to true. The coroutine then yields every frame until that flag is cleared. DownloadController has the pieces for this, but ShowPopup and ClosePopup are empty, and nothing tells the controller that a decision is pending. So nothing ever clears the flag, and the loop never ends.

I'll add a WaitingUserConfirmation event on AppManager, raised once with a null check right after the flag is set. DownloadController subscribes to it next to DownloadProgress, LoadStart and LoadProgress, and unsubscribes in the same teardown. The handler, AskOverwrite, shows the IDS_OLDER_CONTENT text with IDS_BUTTON_OK wired to OnOK and IDS_BUTTON_CANCEL wired to OnCancel. I could poll IsWaitingUserConfirmation from Update instead. That would need its own guard against opening the popup again every frame, while an event fires exactly once, at the right moment. ShowPopup builds two ButtonConfig objects pointing back at this controller and hands them to PopupManager.Instance.ShowPopup. ClosePopup calls PopupManager.Instance.Close. I still need to check that OnOK and OnCancel record the choice, clear the flag and close the popup. I also need to confirm the subscription happens before the coroutine can reach this check, or the event is lost.

The test should set up a newer kept database and an older server one, then assert the popup text. Tapping the keep button should leave the 300-byte kept bundle and reach COMBAT. After a second boot, taking the server's content should leave a Version 1 database and also reach COMBAT. The old cancel-download test mostly overlaps the resume test, so its assertions can move into that one.